MainController is meant to hold its own list of menu commands, outside UIP State. Today the commands can only be built by passing a State and a key, so they can't live there. It should be possible to create them with no state and no key, so they raise no state change events. The offline check also has to use the renamed Selratia persistence manager.

CanEditCommand, like the other menu commands, has only the (State state, string key) constructor, which hands both on to the AbstractCommand base. A command that MainController owns directly has no State or key to offer. Rather than inventing a dummy state, I add a parameterless constructor that chains to this(null, null). The comment on it says a command with no state and no key raises no state change events. The base class still has to be checked to confirm it really accepts null for both without failing.

I make the same change on the other commands MainController will keep, such as CanDefaultsCommand, ExportToolsCommand and EditVisibilityCommand. Offline() currently checks ColibriPersistenceManager.IsInitialized. It moves to SelratiaPersistenceManager.IsInitialized, as the report and data browser code do. A test should build a CanEditCommand with no arguments and check that Init works and that no state event fires. It should also check that Offline() follows SelratiaPersistenceManager.IsInitialized.